In Grid_LL, the local delegate that holds either Mathf.FloorToInt or Mathf.CeilToInt is named iSign. That suggests it returns a sign, not a rounded count. Readers can confuse it with the Mathf.Sign factor used in the same expression. Give it a name that describes what it does, with no change in behaviour.

Grid_LL takes the absolute value of _pos and picks a rounding function. It uses FloorToInt when _pos is negative and CeilToInt otherwise. It passes that function to AppUtils.NbrV_LL along with _grid, then multiplies the result by _grid and by Mathf.Sign(_pos). The delegate is a Func<float, int> that rounds, yet it is called iSign, while the sign of the value actually comes from Mathf.Sign a few characters later on the same line. That misleads anyone reading the comment about negatives flooring and positives ceiling. I am renaming the delegate to iRound. I keep the "i" prefix because it returns an int.

The variable is local to this method, so only its declaration, the two assignments and the argument to NbrV_LL change. No other file is affected, and the parameter name inside NbrV_LL probably deserves a look for the same confusion. Behaviour stays identical, so no new test is needed. An existing snapping test around zero and negative positions would confirm nothing moved.